The ProjectType submenu on the bake structure parameter can tick the wrong entry. It assumes the project type enum starts at 1 and lists its names in value order. The ticked item should always be the project type actually in force, so users can trust what the menu shows.

Today the menu builds its entries from System.Enum.GetNames on ProjectType and then computes the checked index as the integer value of dos.BakeOptions.ProjectType minus one. That only works while the enum values are 1, 2, 3… and GetNames returns them in that exact sequence. Any gap or renumbering ticks the wrong entry, or none at all if the index falls out of range. The project type values probably mirror Robot's own type codes, given that the tests cast them to IRobotProjectType, so gaps are plausible.

The entries already are the enum names, so I look up the current value's name with Array.IndexOf on ptNames. This ties the check to the text the user sees and not to numeric layout. An undefined value gives -1 and ticks nothing, which is acceptable. A test should add the parameter to a document whose project type is BUILDING, append its menu items, and assert that the only checked entry under ProjectType is "BUILDING".